A workflow created with CreateWorkflow and an explicit connection string still sends some of its own database work, such as AddNewWorker, to DDLService's default connection. That work can land in a different database than the queue, activity map and worker admin. The workflow should use the connection string it was created with, and fall back to the default only when none was given.

Right now the private connectionString property in Workflow always returns DDLService.GetDefaultConnectionString(), and it reads it fresh on every access. CreateWorkflow passes its connectionString argument to ActivityMap.CreateActivityMap, DBWorkflowQueue and WorkerMetadataAdmin, but the Workflow object itself never keeps that string. Anything in Workflow that reads connectionString, AddNewWorker included as the existing comment admits, can therefore hit a database other than the one its collaborators use.

I'll add a private field, workflowConnectionString, and have the property return it when it is set, otherwise the DDLService default. I set the field in CreateWorkflow. That means the local has to be typed as Workflow rather than IWorkflow, so I can reach the field before returning. I'm not changing the public constructor's signature, because other callers probably use it. Those callers never set the field, so for them the property keeps its current lazy default behaviour. A test should build a workflow through CreateWorkflow with a non-default connection string and check that AddNewWorker writes to that database. A second test should check that a workflow built through the constructor still uses the default connection.